Deleting a company's data also removes TNUC021 rows that belong to other companies. The second cleanup pass on SQL Server matches only on FilRuc equal to the company's RUC, so any other company sharing that RUC in TNUC021 loses its rows. The cleanup should touch only the company being deleted, as the first pass already does.

Right now the SQL Server branch builds a batch that loops DELETE TOP (100) FROM TNUC021 until @@ROWCOUNT is zero. Its filter is only FilRuc = the trimmed AV13EmpRuc passed through SqlLiteral. Nothing limits it to AV11EmpCodigo, so rows of a different EmpCodigo with the same FilRuc are deleted too. The fix is to add an EmpCodigo condition to that WHERE clause. I format the code the same way the first TNUC021 pass in the sibling file does, with StringUtil.Str(..., 10, 0) trimmed. I keep the FilRuc match and the batching loop rather than dropping the second pass. Other passes probably depend on that shape, and the sibling file gets the same filter, so the two stay in step. The comment needs rewording to say the pass is scoped to this company.

The RUC is still trimmed here but not in the TNUC029 and TNUC039 deletes. I leave that inconsistency alone and note it.

A test should seed TNUC021 with rows for two companies sharing one FilRuc. After deleting one company, the other company's rows should still be there. It should also confirm that a RUC containing a quote still produces valid SQL.